In the Dixon speed profile, the maximum range is seeded at startup from feeder 1 only. Feeder 2's max-range entry stays at 0 until it raises its own MaxRangeSpeed change. Both feeders should contribute their max range from the start, so the initial MaxRangeSpeed reflects both.

At the end of construction, the code calls ViewModel_PropertyChanged once, passing feederMeasurement1 and a synthetic "MaxRangeSpeed" PropertyChangedEventArgs. The comment says this seeds maxRanges and MaxRangeSpeed from feeder 1 only. Feeder 2's slot stays 0 until that view model fires its own notification. Until then, any value derived across maxRanges ignores feeder 2's real range, which probably gives a wrong initial scale. The common speed profile has the same gap: it seeds only from feederMeasurements.First(), and that is being changed to loop over every feeder.

Here there are exactly two named feeders and no collection. So I make a second explicit call with feederMeasurement2, reusing the same handler as the real change notifications, and update the comment to match. The handler probably casts the sender, so feederMeasurement2 has to be of the type it expects. That still needs a look. A test should construct the profile with distinct max ranges on the two feeders and check that both maxRanges entries, and therefore MaxRangeSpeed, are set without any event being raised afterwards.